The scene we assemble for the player tests leaves several parts of the UI wrong compared with the real prefabs. For a non-admin visitor, the profile window still shows the mute-for-all toggle and the refresh button. The general window starts hidden, although its prefab shows it from the start. Participant rows in the visitors list show controls that a visitor does not get. The bag's bunny toggle is not wired up, so it cannot be clicked the way a user would click it. Every worldview's virtual camera is live from the start instead of only while its worldview is active. The built scene should match what players actually see and use.

Today the builder takes the profile window prefab, turns off `_isHideOnAwake`, and hides `_adminControls`. But `_muteForAllToggle` and `_refreshButton` sit outside that container, so they stay visible to visitors. Moving them under `_adminControls` with SetParent means the existing hide covers them. That is more faithful than hiding each one separately, because whatever shows the admin controls to an admin would then show these two as well. The admin test can then check that `_muteForAllToggle` is absent from the screen dump, which is closer to what a user sees than checking the container's activeSelf. I also set `_isHideOnAwake` false on `_generalUiWindow`, since its prefab shows it from the start, and I update the comment to "three". On `PartisipantView` I hide the profile image, the add/remove toggle and the teleport button.

The bag's bunny toggle has no listener, which is why the test calls `OnBunnyToggleChanged` directly. I add `bag.OnBunnyToggleChanged` as a listener on `_bunnyToggle`'s onValueChanged. Then the toggle goes under `_bunnyToggleGO`, and that container starts hidden. Probably the bag code shows `_bunnyToggleGO` once a bunny is picked. I still need to check this, because the test now waits for `_bunnyToggle: (on)` on screen after the cloud logs the pick.

For the camera, each strategy's camera manager is built with its virtual cameras enabled. Cinemachine would then go live on whichever of them has the highest priority rather than following the active worldview's camera. So I disable every `CinemachineVirtualCameraBase` under the camera, including inactive children, right after creating it. I need to check that the strategy enables them when its worldview activates. This must happen before the `Cinemachine3rdPersonFollow` body is added, so the loop only touches what the prefab brings. Tests should pin down: admin controls absent for visitors, no add/remove toggle on participant rows, and toggling the bunny off and on through the real toggle, so that it disappears and is broadcast again.